The form's setup code has small bits of noise that make it harder to read and trigger simplification hints in the editor. There is a throwaway local for the about label text, extra parentheses in a location calculation, and an explicit cast when assigning the refresh timeout. I want these tidied up, with no change in what the form shows or does.

In the form's initialization, the about-label text "VPK Manager\n" + Global.VerString + "\nCreated by: Zenvera" goes into a local v, which is used only once, to set about_ver_lbl.Text. I can assign the expression straight to the label. The new Point for Set_NumValue has an extra pair of parentheses around the X sum, Set_LblTime.Location.X + Set_LblTime.Size.Width + 5. They change nothing, so I drop them. Set_NumValue.Value gets (decimal)Global.TimeOut. Removing that cast only compiles if an implicit conversion to decimal exists. That holds if TimeOut is an integral type, which it probably is, but I need to check its declaration first. If it turns out to be double or float, the cast has to stay.

None of this should change behaviour: same label text, same position math, same numeric value. No other file needs to change. There is nothing new for a test to cover. A build, plus a quick look that the about text and the refresh-time control's position and value are the same as before, is enough.